Every test fixture that touches the native engine (the Catia in-process runner, the Viewer tool-window tests, the AlsaRel tests) copies libNormeLioLib.so next to the loaded assembly before it runs. The fixtures should stop doing this so the tests run without the copy step.

At present, InProcess sets CATIA_SESSION. It then works out where GARRORIA's assembly was loaded from, which is the folder DllImport searches. If libNormeLioLib.so is not in that folder, it copies the file there from AppDomain.CurrentDomain.BaseDirectory. The Viewer and AlsaRel constructors do the same thing, keyed on RenderC's Location and CodeBase, because the runner may shadow-copy assemblies. This copy is the same boilerplate in five places. It also writes into the runner's own folders during test setup. Finding the native library should be the job of the build and the runtime, not of each fixture.

I am taking the copy out of every fixture at the same time. If I left one, the copying would just move there, and the fixtures would stop agreeing with each other. The reset of Program.Catia, FileToconvert and ActiveDoc, and the settings-path swaps in the Viewer tests, stay as they are. I still need to check that the engine gets resolved when assemblies are shadow-copied or copied to a different folder. Probably this means shadow copying is off, or the library is placed or resolved by other means. The test to pin down is that the Catia and Viewer suites load the engine when nothing has been copied.